When the loader is started from an Ethernet command line, the command file it builds holds one device, but not every per-device setting gets a value for it. The batch reads settings such as reboot after download and the PDB id check at index 0 and fails. Every setting should have an entry for that device.

Today the Ethernet batch-line constructor of CmdFile fills index 0 of duplicateParameterSet, startAfterDownload and controllerEnableAfterDownload, but not rebootAfterDownload, disablePdbIdCheck or saveParameterSetFile. Reading those lists at index 0 probably throws. The ini-file path has the same kind of gap. saveParameterSetFile only gets an entry when the node is an EASY or OPC diagnostics server and the ini holds a value, so later devices shift to the wrong index. The LECOM/EasyUSB branch also adds nothing to serverAddressData. I default the lists to 0 up front, add an empty string to serverAddressData in the LECOM/EasyUSB branch, and then overwrite by deviceIndex - 1. Adding entries only in the branches would keep the list lengths tied to control flow.

While I am in there, Convert.ToInt32 on a bad save value throws. I use TryParse and report ParameterSetFileInvalidFormat instead. The test builds an Ethernet CmdFile and checks Check, RebootAfterDownload[0] and DisablePdbIdCheck[0].